Building the Excel view object from a JID record crashes when the record's docCnstrDvsCd is an empty string. A null code is already tolerated and leaves the division name unset. An empty code should behave the same way, so one blank field does not abort the whole conversion.

The constructor copies fields from pJidVO and then picks docCnstrDvsNm from the first character of docCnstrDvsCd. The guard only checks for null before calling Substring(0, 1). On an empty string that call throws ArgumentOutOfRangeException, and the constructor fails. The comment above it even records this behaviour as if it were expected. A null code falls through to "" and matches no case, so no name is assigned.

The simplest fix is to widen the guard to string.IsNullOrEmpty, so an empty code also gets "" and skips every case, exactly like null. I'll also reword the comment to match. I'm not trimming whitespace: a code of spaces still yields a one-character substring that matches no case, so it doesn't throw anyway. Tests should construct the object with a null code, an empty code, and a code beginning with "1". The first two must not throw and must leave docCnstrDvsNm unset. The third must yield "검사".